Several test classes each carry their own copy of the same helpers: reflection field access, answering dialogs and message boxes, building new documents, sequences and temp files. The copies are starting to drift apart. The tests should share one definition so that a fix or extension applies everywhere.

SubmissionJobsTests has a private Get<T> that reads a non-public instance field by reflection. It also has an Answer<T> that starts a 50 ms Timer, waits for the first visible form of type T, disposes the timer and runs the callback inside that form's ShowDialog loop. Other test classes have near-identical versions. One of them already accepts an optional which filter and adds AnswerMessageBox. Another also has NewDoc, NextSequence, NewFile and CoU. This version lacks the filter, so behaviour already differs from class to class.

I'll move the most general form of each helper into a single static internal class in the test namespace. Each test class then imports it with a using static directive, so call sites stay unchanged. Answer keeps which as optional with a null default, so existing calls without a filter still compile and behave as before. NewFile gains an optional text argument and falls back to a GUID body. The Private constant stays in SubmissionJobsTests, probably because other reflection code there still uses it, but that needs a look. The existing dialog-driven tests should keep passing with no change to their logic.